The test helpers repeat the same setup code in more than one place. MenuGame has its own way of making a fade panel, and it duplicates how the example level builds its camera's panel. PickupTests and LifeTests each keep an identical private helper that starts the example level and steps past the first frames. The menu tests should build their fade panel the same way the level does, and the start-level helper should live in one shared place. That way a change to either piece of setup only has to be made once.

Right now MenuGame.Panel() creates a bare "Panel" GameObject and adds an Image, an Animator and a PanelFIFOScript. Level's setup builds its own panel under the camera through Make("Panel", cam.transform, 6, 7) and attaches the same three components. So there are two copies of the recipe for the fade panel that scene changes go through, and they can drift apart. The menu tests (Enter, Intro, Outro, Continue, Controls/Return/Restart) set their pffs fields from the MenuGame copy.

I'll move the recipe into Level as a public static Panel(Transform parent). Level's own setup then calls it with cam.transform, and MenuGame's copy goes away. The menu tests call Level.Panel(null) so their panels have no parent, as they do today. The one behavioural difference is that the menu panels now go through Make with position 6, 7 rather than a plain new GameObject. No menu assertion probably depends on where the panel sits, but the menu tests need a run to confirm it. I'd rather have a parameter than keep a parentless helper in the test base, because Level is already the place that knows how scenes are wired.

Separately, StartLevel() is copied word for word in PickupTests and LifeTests: Level.Start(), Host.Step(2), return Level.current. I'll make it a protected static method on the shared Game base and delete both copies. Since both test classes already derive from Game, their calls should resolve without edits. The existing menu, pickup and life tests are the check here. They should pass unchanged, which shows the shared helpers behave like the copies they replace.